The file record types in the file-layout namespace, ProdutoServico in particular, can only be created empty and then filled field by field from inside the class. For a product/service line with over two dozen tax, stock and price fields, nothing keeps a record from being left half-filled. I want each record type to be buildable, from within the type, as one complete and consistent record with every field set in a single step.

Today ProdutoServico has an empty parameterless constructor and a static Criar factory marked NoInlining; why it carries that attribute is unclear, so I leave it alone. The properties are probably set with protected setters, as in the sibling records such as CorrelacaoNcm, so outside code cannot fill them directly. The sibling record types, ProdutoServicoAdvIntegra, ProdutoDivergente and CorrelacaoNcm, get the same treatment, so I follow one pattern across all of them. I add a private constructor that takes every field: the ids, codes, NCM/CEST, the ICMS/IPI/PIS/COFINS CST and rate pairs, stock and prices, CFOP, and the IBS/CBS and tax-benefit fields. I keep it private rather than public so construction stays under the type's own control, next to Criar. Whatever is meant to call it, a factory method or a mapper, still needs a look. CorrelacaoNcm chains to this() because its parameterless constructor computes the layout string. ProdutoServico's empty constructor has an empty body, so there is nothing to chain to here.

The constructor does plain assignment with no validation, so null strings and zero decimals pass straight through, exactly as direct setting would. The real risk is argument order. Many string parameters sit next to each other (Ncm/Cest, the two benefit codes), and so do decimal ones (PercentualIbs/PercentualCbs), so a swap would still compile. A test should build an instance with distinct values in every position and check that each lands in its matching property.